On the map screen, the level indicator is sometimes placed wrongly. When the highest reached level has no map node but the level just before it does, the indicator should fall back to that previous node. Currently the fallback triggers in the wrong situation, so the marker is misplaced or missing.

In MapController, before placing the indicator, I check nodesByIndex for a non-bonus LevelIndex at maxLevel and at maxLevel - 1. Today maxLevel is decremented only when neither key exists. That makes the step back pointless: it moves to an index already known to have no node, so no indicator is placed. Meanwhile the case that needs the fallback, a missing node at maxLevel with one at maxLevel - 1, never decrements, so the indicator is never put on that existing neighbour.

The fix is to negate only the first lookup. Then the step back happens exactly when maxLevel lacks a node and maxLevel - 1 has one. I still step back at most once. If both are missing, maxLevel stays as it is, and the code that follows probably finds no node and places nothing. The comment above the check should describe the new condition. A test should cover three cases: node present at maxLevel (no change), only maxLevel - 1 present (indicator goes there), and neither present (no indicator).